The friends window's post-response cleanup takes an id argument and does nothing unless that id is 1. The "once per response chain" rule is therefore carried by a magic number that every caller has to supply correctly. The cleanup should simply run whenever it is called. That makes its behaviour obvious and stops a wrong id from silently skipping the rebuild and leaving the loading cover up.

Right now ClearResponse takes an optional id that defaults to 1, and everything after its log line is wrapped in a check for id == 1. That body clears the socialResponse list, calls RemvoeFriendsAfterRequests, rebuilds through InitFriendsExternal(friendType, true) and PanelReposition, and then either runs nextBatch or hides the loading cover. Any other id only logs. So the rule of acting once per chain lives in a numeric convention rather than in how the method is called. If a caller passes the wrong value, the rebuild is skipped and HideLoading is never reached.

I'm dropping the parameter and the guard, so the body always runs, and updating the summary comment and the log line to match. Callers should now invoke ClearResponse only after the last response of a chain. Any call site that passes an id still needs a look: it will no longer compile, and any call that relied on a non-1 id to do nothing must be removed rather than just stripped of its argument. The nextBatch handoff stays as it is, nulled before it is invoked. A test should confirm that a single call at the end of a chain rebuilds the list once and either sends the next batch or hides the loading cover exactly once.